The scripts refer to a set of shared enum types that are never defined: HUD equip slots, pickup kinds, item operations, user stats, quest type and state, zombie kinds, where the inventory is saved to, and a few others. Because of this the project does not build, and the profile, save and quest code and its tests cannot run. Those types need to exist with the members the code uses, in an order that existing saves and scene values can rely on.

The shared enum file holds only a few types (controller, anim action, container), yet the profile class, the save facade, the quest and item code and the new tests use values like `SaveTo.DATA`, `ItemOperationType.INCREMENT_PICKUP_OWNED`, `UserStat.XP` and `QuestState.COMPLETED`. I will add each missing enum next to the existing ones so every script finds them in one place, instead of scattering them across the classes that happen to use them first. The member lists come from the names the scripts use. `TaskType`, `QuickBarButtonType` and `LootType` seem to be used only as types so far, so I will leave them empty for now; whether any code expects members there still needs a look.

Order matters for `HUDSlot`, because equip slots are stored in saves and set in scenes as ints. `NOT_EQUIPPED` has to be first, so that the default 0 of `BaseItem.EquipSlot` means unequipped, and later members must never be reordered. I will write that down in a summary comment. `SaveTo` needs a note too: `INVENTORY` is the in-memory `PredefinedWeapons` list and `DATA` is the saved copy. `UserInfo` depends on this, copying the predefined list into `DATA` on first run and then reading it back. The tests should check that a profile edit survives a restart without changing the shared predefined entry. They should also check that a completed quest is counted, and that XP gained past the threshold raises the level.